The reflection helpers that read and write private game fields and look up patch targets have cryptic two-letter names (EV, ES, EM). They are used all over the role code, for health grabs, voice chat, walkies, carriers and Harmony targets, and someone new reading a call site cannot tell what it does. I want them to have names that say what they do, used the same way everywhere, with no change in behaviour.

In this file, the mimic health-share logic reads the private `healthGrab` field of each ally through `EV<PlayerHealthGrab>` in two loops. One finds which ally's StaticGrabObject socket the grabber is holding. The other rejects any such grab. `RejectMimicHealthShare` reads `grabRevision` off the grabber through `EV<int>` and passes it to `mimicShareAttempts.Observe`, and bits 1 and 2 of the result ask for a grab release and a spoken notice. That logic is fine. The trouble is that `EV` tells the reader nothing, and its siblings `ES` and `EM` are just as opaque. I'm renaming them to `FieldValue`, `SetFieldValue` and `RequiredMethod`. The "Required" also signals that the method lookup is expected to throw on a miss, which the DemonLord setup probably relies on, given it already throws when its hooks are missing.

This is a pure rename, so every call site in every role file must move in the same step. Otherwise the build breaks. The plan is to rename the definitions, then update each caller. I won't keep the old names as aliases, because two names for one helper is the confusion I'm removing. Generic arguments and field-name strings stay exactly as they are. Nothing here needs a new test beyond the project still compiling. A quick run of a mimic grab on an ally should show the same release and notice behaviour as before.